System colours (sysClr) in PPTX fills, gradient stops, shadows and picture colour changes come out with a zero alpha byte. Every other colour source yields an opaque ARGB value. This makes system colours effectively transparent wherever alpha is honoured. They should be opaque like other colours.

Every place that resolves an a:sysClr returns the raw GetSysColor value. That value is a COLORREF with no alpha byte, so the top byte is zero. Other colour kinds end up as 0xFF-prefixed ARGB, and the tests expect that for srgbClr and preset colours. The places that do this are the background and fill-reference back colours, gradient stop colours, the generic colour resolver that falls back to clBackColor, the element-based resolver used for effects such as shadows, and two system-colour helpers. The fill test even works around the gap: it masks backColor with 0xFFFFFF and its comment talks about "alpha byte as the native call gives it". I'll OR 0xFF000000 onto each GetSysColor result at the call sites. I won't change what GetSysColor itself returns, because it may have other callers that expect a plain COLORREF; that still needs a look.

Tests should pin the full value. For Highlight (index 13), RGB(0,120,215) becomes 0xFFD77800. The fill test should compare backColor unmasked, and its comment should say the colour is opaque. I'll also add a shadow-colour case through yh with a sysClr that has no LastColor. I'll add a clrChange case whose clrTo is a sysClr, so the changed pixel gets alpha 255.